In the UM-reading coroutine of PnlImpostaUMDevice, the outer IrdaResult variable and the inner UMSystemType value have names that differ only in capitalisation (umFormat and umformat). This makes the code easy to misread and easy to edit wrongly. The result wrapper needs a distinct, descriptive name; behaviour must stay the same.

Right now CrtRead declares umFormat as an IrdaResult<UMSystemType> and starts it with ErrorCodeType.GenericError. After irda.ReadUMSystem() yields, it casts CoRoutine.ReturnVal into that variable when the type matches. Then it takes .Data into a local called umformat. The two names differ only by one capital letter, and one is a result wrapper while the other is the unit system itself. Anyone reading or changing the debug log, or the code after it, can easily use the wrong one. C# is case-sensitive, so both compile, and a mix-up would not be caught.

I'll rename the wrapper to umResult, since it holds an IrdaResult. I'll keep umformat, because it really is the format value. The other way round would mean touching every later use of umformat, which is more churn for the same gain. This is a local rename only: the initial value, the cast, and the .Data access all stay the same. There is nothing new to test beyond checking that the UM read still logs and applies the same value.